Several test classes each define their own private helper to check whether a named object is active, and another to check whether a named button is ready for taps. The copies are identical, so they should be shared across the suite rather than duplicated.

This test file has a private IsActive(name) that scans every GameObject for one with that name that is active in the hierarchy. TapWhenReady repeats the FPButton query inline: a button with the name, active in the hierarchy and IsInteractible. The base test class has almost the same query in TutorialButtonReady, with "TutorialBtn" fixed. RewardJobsTests carries its own copy of IsActive under the name Active. Each copy can drift from the others.

I'm moving both checks into the shared base as protected static helpers. ButtonReady(name) is the old tutorial check with the name as a parameter, and the tutorial loop calls it with "TutorialBtn". Here TapWhenReady pumps on ButtonReady(name), and the private IsActive goes away so calls bind to the inherited one. Both helpers use the same predicates as before, so behaviour should stay the same. The thing to confirm is that this class derives from the base that now holds them, and that no name clash is left. The existing tap and active-state assertions already exercise both helpers.